Some recovered item names fail to decode. Names containing UTF-16 code units of 0x8000 or above, or surrogate pairs such as emoji, are mangled or lost. Also, a TNEF date stored at the very end of a blob is ignored and replaced by the current time. Both should come through faithfully.

The name loop reads each UTF-16 unit as a short and passes it to Char.ConvertFromUtf32. That call expects a full code point. Units of 0x8000 and above become negative after the short cast, and lone surrogate halves are not valid code points, so either case throws instead of appending. Casting the unit straight to char is the right fix. Each 16-bit unit is appended as it is, so a surrogate pair rebuilds itself across two iterations, and Basic Multilingual Plane characters from 0x8000 up keep their value. A test should decode a name that has a character above 0x8000 and an emoji pair, and check that the string round-trips.

For the TNEF date, the guard measures the bytes left after brd.BaseStream.Position. That position is probably already past the 8-byte value by then, so a date that ends exactly at the end of the blob fails the guard and dtTNEF keeps DateTime.Now. The guard should instead measure from the value's own offset, iCurrRead + 0x01, which is probably where that value starts. I still need to confirm that offset. A test should place the date as the last 8 bytes of a blob and check that it converts.